When Facebook.Analytics runs twice on the same session, the second run reports figures from the first for any metric the graph did not return this time, such as virality or people talking about. Each call should report only the values its own query returned and leave the rest empty.

The analytics method writes its results into the args object: TotalLikes, FriendsFans, PeopleTalkingAbout, WeeklyTotalReach, EngagedUsers and Virality. That object probably lives on the session's construct and is reused across calls. Only metrics that come back in the response get assigned. Anything the graph leaves out for the requested period keeps the value from the previous call, and that stale value ends up in the output variables. The fix is to set all six fields to null at the start of each call, before the metric list is parsed and the DataSet is built. A call then starts clean, and an unanswered metric maps to an empty variable. I could reset only the metrics named in args.Metric, but when Metric is empty it probably means every metric, so clearing all six is simpler and always correct.

The test should run two Analytics calls on one session. The first uses period week and sets virality. The second uses period day, where the fixture has only page_engaged_users. The test checks that the first variable still holds 5, and that the second call gives empty talk and virality values and 30 for engaged users.